Several test classes build the same boot-scene profile services by hand: the services provider, app state handler, a file system on disk, the GameSDK config and the profiles handler. Each also keeps its own temp data-folder helper, and some keep their own reflection helper for building StateManager layer definitions. These copies have already drifted apart in folder names, return values and how layers are given. The progression tests should stop carrying their own copies and use the shared ones, so that a change to how the boot scene or scene states are set up is made in one place.

The progression test class sets up its boot scene itself. Boot() creates a root, adds HierarchyServicesProvider and AppStateHandler, puts a FileSystem backed by a MonoFileSystemHandler on a "FileSystem" child, adds Config_GameSDK on "Config" and a ProfilesHandler on "Profiles". After that it hangs the progression sections (RewardProfile, MinigamesProfile and the rest) under a "Progression" child. The class also has a private static DataFolder that empties a folder under "TelroDexProgressionTests" in the temp path and points UnityHost at it. It has a Layers helper too, which finds the internal ZALVETIA.Essentials.States.LayerDefinition type by reflection, builds a generic List of it, and sets _layer and _state on each entry.

The savegame tests and the building tests hold near copies of the same code, and the copies already differ. The savegame DataFolder returns the Profile.dat path while this one returns nothing. The building Layers takes bare layer names with no state, while this one takes (layer, state) tuples. Each copy would need fixing on its own whenever the boot scene gains a service or LayerDefinition changes shape. That duplication is the real problem.

TestBase is getting shared helpers: EmptyFolder and DataFolder under one "TelroDexTests" temp root, ProfileFile, and ProfileServices(root), which adds the services provider, app state, the on-disk file system, config and the profiles handler, then returns the handler. Child and Set now forward to a SceneData helper. In this class, Boot() becomes a call to ProfileServices(root) with the result kept in profiles, and the "Progression" sections stay exactly as they are. The private DataFolder goes away. The inherited one returns a string, and the existing calls that ignore the result still compile. The folder name changes from "TelroDexProgressionTests" to a subfolder of "TelroDexTests". That only matters if two classes use the same test name, and it probably needs a quick check.

For layers I want SceneData.LayerDefinitions with "Layer:State" strings, as in "SkillActive:0" and "Minifigure:Walk". This matches the visibilityCondition strings these tests already use, such as "Minifigure:Walk", so it reads more naturally than tuples. A call with no arguments gives an empty list, which covers the minifigure animator case. I should confirm that SceneData's parsing sets both _layer and _state the way the old reflection code did. Otherwise the skill test, which relies on state "0" for SkillActive, would quietly change meaning. I also need to check how it handles an entry with no colon, because the building tests pass bare layer names.

Once these copies are gone, the usings for ZALVETIA.FileSystem and ZALVETIA.GameSDK are no longer needed here and can be dropped. ZALVETIA.GameSDK.Profiles stays, since ProfilesHandler and the profile sections are still named. I'll leave the SceneReference helper alone because nothing else shares it.

No new behaviour is being tested. The existing progression tests (J49 and its neighbours, the skill charge scene, the minifigure animator, and the Castle scene with NavMeshBuilder) must pass unchanged. The skill and Castle tests are the ones that show whether the layer definitions still carry their state. The boot tests confirm that ProfileServices builds the same hierarchy the old inline code did, including the child names FileSystem, Config and Profiles, if anything looks them up by name. The new TestBase reset of FrameRateController's _highUntil also runs before these tests. It shouldn't change their outcome, but it could hide a dependence on frame-rate state that is worth keeping in mind.